Several types that the Play Games API surface refers to do not exist in this file yet. These are the result status of calls, details of a discovered Nearby endpoint, a saved-game metadata update, and the device's video capabilities and capture state. Code that references them cannot compile. Each needs a declaration with a short doc comment, in the namespace where it belongs, so the API builds and stays documented.

The file is a set of namespace blocks for GooglePlayGames.BasicApi and its sub-namespaces: Nearby, Quests, SavedGame-related enums such as SelectUIStatus, Events, and Video with IVideoClient. It declares enums and interfaces, but several types that other API signatures probably use are missing. The basic API namespace needs a response status enum. I'll call it ResponseStatus, where success is above zero and failures are negative: Success = 1, InternalError = -1, NotAuthorized = -2, NotSupported = -3. That matches the sign convention SelectUIStatus already uses with negative error codes.

For the rest I'm adding minimal declarations: EndpointDetails as a struct after InitializationStatus in Nearby, SavedGameMetadataUpdate as a struct after SelectUIStatus, and VideoCapabilities and VideoCaptureState as classes after IVideoClient. The data-like items are structs and the video ones are classes. That is probably what the callers expect, which still needs a check. The bodies stay empty for now, and members can be filled in where the other files need them. A build of the whole project is the real test. Beyond that, a small check that the ResponseStatus values keep their signs would be useful.